The administration controls' shared base class still reads user states through the old plugin v1 user-directory enum. The rest of the SMTP administration code is moving to the common user-directory types, so this class needs to follow. Derived pages also need one shared place for the solution's name. That name is used for the login assistant's cookie, including its temporary variant, and for the solution's page on the vendor's site. Each page should not have to repeat the literal.

In the usergroup loop, this class takes users from CacheManager.GetUserList(true).GetUsergroupUsers and tests each UserState against flags from PellaLor.Common.Plugin.v1.UserDirectory.UserStateEnum. It tests FilteringEnabled in the SMTPGatewayServer branch and TOPServerEnabled in the VIRUSfighterServer branch. The other files are dropping references to PellaLor.Common.Functions, not references like this. The common enum is gaining a TOPServerEnabled member, set equal to AntivirusEnabled, so the name this code uses stays valid there. I'll point both comparisons at PellaLor.Common.UserDirectory.UserStateEnum and leave the branch structure and the counting as they are.

I use the fully qualified name rather than a using directive. The Plugin.v1 namespace is still in use here for IPluginUser, and a bare UserStateEnum could then be ambiguous. I still need to confirm that FilteringEnabled exists in the common enum, and that IPluginUser.UserState has a type that can be combined with the common enum's values. If UserState is still the v1 enum, the bitwise test will not compile without a cast.

For the solution name, I'll add a protected constant, SolutionName, set to "SFSMTP". Its doc comment will note that the temporary cookie appends SecurityHelper.TEMP_COOKIE_NAMEPOSTFIX. Making it protected keeps it available to derived controls without exposing it more widely. Other pages that currently hard-code the string probably need to switch to it. A test should check that each flag is still counted in the same license branch as before, and that the cookie names built from the constant are correct.